On the local/editor backend of the payment SDK, the migration calls (requesting a migration code, registering a migration password, verifying a code, requesting migration) do nothing. Neither callback ever runs. Screens that wait on them hang behind their input mask. These calls should fail promptly with the not-implemented error so the game's error handling can take over.

Today requestMigrationCode, registerMigrationPassword, verifyMigrationCode and requestMigration in this backend have empty bodies. A caller passes onSuccess and onFailure, and neither is ever invoked. The transfer-setting flow is the likely victim: it raises an event mask and waits for a result, so with this backend the screen stays masked and no error popup appears. The class already has ERROR_CODE_NOT_IMPLMENT and ERROR_MESSAGE_NOT_IMPLEMENT. The simplest honest answer is to call onFailure with them synchronously in each method. Faking success with a made-up MigrationCodeVerifyResult or MigrationVerifyResult would mislead callers into a transfer that never happened. The odd spelling of the code constant is unclear, but I keep using the existing name.

Because the failure now fires synchronously inside the call, callers must tolerate a callback that arrives before the method returns. That probably needs a look where masks are pushed. A test should open TransferSetting, enter a password and confirm. It should then check that the generic login-failed popup appears, that a log line starts with "failed: code = -6789", and that the mask ends up lifted.